In Auto image quality mode, a device whose density rounds to exactly 4 gets a quality value of 1 instead of 4, so high-density screens get the lowest-quality images. The documentation also states that 4.0 gives 1. The value 4 should map to 4, and the docs should say so. Separately, the in-memory settings backup should never leave its lock held if copying a setting throws.

In GetImageQualityValue, Auto mode rounds the density. Values of 2 and 3 become 2, and every other value falls through to `value > 4 ? 4 : 1`. A rounded density of exactly 4 fails the strict comparison and drops to 1. That is the odd result the summary comment records as "4.0 gives 4 and then 1". The fix is to make the comparison inclusive, `>= 4`. I'll rewrite the comment so it says that 4 and above map to 4 and that 4.0 gives 4. I'm not adding a separate branch for 4 next to the 2/3 branch, because the comparison already expresses "4 or more". Anything rounding to 0 or 1 still maps to 1. A test should check rounded inputs of 3, 4 and 5, and densities like 0.75, 2.6 and 4.0 against 1, 2 and 4. It should also check that non-Auto modes are unaffected.

CreateInMemoryBackup waits on `_semaphoreSlim`, copies the current settings into the backup fields, and then calls Release as a plain statement. If any property getter throws, the semaphore is never released, and every later caller waits forever. I'll wrap the copies in try/finally so Release always runs. I'm not switching to a different locking primitive, because the rest of the class probably relies on this semaphore. The other methods that use it still need a look for the same pattern.